The TIARA export produces wrong or failing output in three places. The main diagnosis date is computed against the hard-coded year 2026, so from next year onward every date will be off by the elapsed time. A survey that leaves the pathogen resistance code empty makes the export throw instead of simply writing no resistance class. Cultivation dates given in normal year-month-day form, such as "2024-03-05", are read with day and month swapped or dropped completely. The export should use the current year, tolerate missing resistance codes, and read cultivation dates as year-month-day.

Today the diagnosis year is computed as 2026 minus the answer in v_62810. A date is only written when that year is below 2026, so a positive count produces a date and zero or a negative count does not. Hard-coding 2026 ties the result to one calendar year. I am replacing both uses with DateTime.Now.Year, which keeps the "only a positive count" rule exactly as it is. The day stays fixed to 01, and the month still comes from v_62807. A test should assert the current year minus 3, not a literal year, so that it does not go stale.

In the resistance-class lookup, a string classID goes through int.Parse. An empty answer in v_29857 is a normal survey outcome, but it throws, and this method does not catch it. I could catch the exception higher up, but then the whole pathogen record would be lost for one blank field. Instead I will use TryParse and map a failure to -1. That value falls outside 0 to 7, so the existing switch already returns an empty string for it and I do not need a new case. Boxed ints keep their current path. Any other type still throws, and I will leave the comment saying so.

The cultivation-date loop over v_28486 onward parses with the format "yyyy-dd-MM". That is almost certainly a transposition. "2024-03-05" would be read as 3 May instead of 5 March, and any day above 12 fails the parse and is silently dropped. Switching to "yyyy-MM-dd" fixes both problems. Values that do not match are still dropped, so the list can still be shorter than 30 and lose its slot positions. I will keep that documented. CultivationDates in GetPathogens reads the same variables, so it probably needs a look for the same format.

The survey test fixture should gain a pathogen, a cultivation date whose day and month can be told apart, and an empty resistance code. It should then assert that the export completes, that the genus is written, and that the diagnosis date is the current year minus 3, in month 03, on day 01.